When a brand-new master (level 1, no experience yet) wins their first battle, the post-game master level display goes wrong. The experience the battle gave exactly equals the master's total experience, and the post-game treats this as if the master had crossed a level boundary, so the bar does not start from the pre-battle level. It should open on the results at level 1 with an empty bar. Once the stars appear, it should fill to the experience gained, with no level-up. Every new player sees this screen after their first win, so it needs to be right.

MasterLevelUpdater works out what to show before the battle by rolling back from the current level and experience. It subtracts experienceGained from rollbackExperience. The branch that says "did not reach next level, simple rollback" is only taken when experienceGained < rollbackExperience. A master who starts at 0 experience and gains some has rollbackExperience equal to experienceGained, so the strict comparison fails. The code falls into the other path, which probably assumes a level was crossed and steps back a level. That path is wrong here: staying on the same level and subtracting down to exactly 0 is a perfectly valid pre-battle state. The fix is to make the comparison `<=`, so equality takes the simple rollback and yields newExperience of 0 at the same level.

I could special-case "experience is zero" or "level is 1", but the boundary condition is the real issue. Equality means the master had exactly zero progress into the current level, whatever that level is. The same off-by-one would hit a higher-level master who levelled up earlier and whose leftover experience happens to equal the latest gain. Fixing the comparison covers both cases without adding another branch. The non-equal cases behave as before: strictly less still takes the simple path, and strictly greater still goes to the level-crossing path.

A test should reproduce this end to end in the battle tests. It opens the game scene with a fresh master at 0 experience and plays node 2 to a win. It then confirms the player's master experience equals BattleResults.Instance.MasterExperience, which is the equality that triggers the bug. After that it builds the post-game with its experience populator, monster picker and a MasterLevelUpdater, and activates it. It checks there are no engine exceptions and that the bar's fillAmount starts at 0. Next it fires OnStarAppeared and runs until MasterLevelUpFinished. The test should hook MasterLevelledUp and assert it never fired. It should also assert the level text reads "1" and that the bar settles at MasterExperience over the level definition's XP.

The static event handlers must be detached in a finally block, and the server stopped there too, so a failure doesn't leak into other tests. The post-game also needs an ObjectPool and an active CascadedResourceLoader in the scene to populate.